The softphone's sound device kinds go by several names for the same thing: microphone, wave-in or input; speaker, wave-out or output; handset or phone; alert speaker, ring or alert. Callers across the application each use their own name, and the device-change handling uses a different spelling for removals. The sound layer now has one name per device kind, and every caller, including the audio options dialog, should use it so the code builds and stays easy to follow.

In the options dialog, the microphone and speaker combos are filled from `sound.GetDeviceNames(SoundDevice.Microphone)` and `GetDeviceNames(SoundDevice.Speaker)`. On save, the chosen names go to `SetWaveDevice` under those same members. The alert path already uses `SoundDevice.Alert`. The sound enum now has one member per kind: `Input`, `Output`, `Phone` and `Alert`. `Microphone` and `Speaker` therefore have to become `Input` and `Output` here. Nothing else in this dialog moves. The `rs_` prefix check still decides which names get localized. The comparison against `systemDefaultDisplay` still maps the localized default entry back to `SystemDefault` before `SetWaveDevice` is called. The `defaultStatus.microphone` and `defaultStatus.speaker` fields keep their names because they belong to the dialog, not to the enum.

I could keep the old member names as aliases, but that keeps the drift going that this work is meant to end. So I rename each call site directly. The same rename touches the recording-tone player (`Handset` becomes `Phone`), the startup availability checks, the alert setup (`Ring` becomes `Alert`) and the device-change handler (`WaveIn`, `WaveOut` and `WaveOutAlert`, plus `ChangeType.Removed` becoming `Remove`). A test should check three things: the input and output combos list the same devices as before; saving "system default" still passes `SystemDefault`; and any other selection is passed through unchanged to the right device kind.